When a sales terminal loses its SignalR connection and reconnects on its own, it stops receiving the shop's pushed stock and product updates, because it no longer belongs to its shop's group. Also, while the server is unreachable, the terminal retries the connection in a tight loop with no pause. Any reconnection should leave the terminal back in its shop's group, with each pushed update handled exactly once. Retries while the server is down should be paced, not continuous.

Right now the Closed handler waits a random 0 to 4 whole seconds and then calls connection.StartAsync directly. conectar is the only place that invokes "Agregar_A_Grupo" with the shop name, so after that restart the connection is live but outside the group. It stays quiet until the process restarts. Separately, the catch block in conectar calls conectar again straight away. When the server cannot be reached, that is an immediate, unlimited retry loop.

My fix is to have the Closed handler call conectar after the delay, so every reconnection rejoins the group. That brings up a second problem. conectar registers the "Actualizacion", "ActualizaProducto" and "ConfirmarConexion" handlers on every successful run. Until now the Closed path skipped conectar, so each handler was registered only once. Once reconnects go through conectar, the registrations would pile up and each pushed update would run several times. So before registering, conectar will call connection.Remove for those three names. I prefer this to keeping a registered-once flag, because it keeps the whole setup in one place and stays correct however many times conectar runs. For the loop, I drop the recursive call in the catch. The ejecutarSincronizacion tick already calls conectar whenever the state is Disconnected, so a failed start is simply tried again on the next tick, which gives natural pacing. The comments in both places need updating to match.

Tests should check three things: after a forced close and reconnect, the terminal is back in its shop's group; each pushed message runs its handler exactly once after several reconnects; and a failed start does not retry immediately but only on the next tick.